When a FxRandomInScale component is disabled, its coroutine stops, but the effect instance it spawned most recently stays in the scene. That instance is left orphaned and can linger or pile up across enable/disable cycles. Disabling the component should remove the effect it most recently spawned.

The coroutine loops forever. On each pass it calls Instantiate on fxClone, parents the result with setParent, runs randomDisplayFx on it, then waits for interval. On disable, OnDisable stops the coroutine through co and then deals with the fxs array, but nothing tracks the instance created on the current pass. Once the coroutine is stopped mid-wait, that GameObject has no owner. Any cleanup probably lived later in the loop and never runs.

I'll add a curFx field, set it right after Instantiate, and in OnDisable destroy it and null it out. I do this after stopping the coroutine so no new instance can be assigned. The null check covers disabling before the first spawn. It also covers an instance already destroyed elsewhere, since Unity's null comparison handles destroyed objects. The existing fxs cleanup stays as it is. A test should disable the component mid-interval and assert that the spawned instance is gone. It should also re-enable and disable repeatedly and confirm that no clones pile up.